The aircraft ESS v2 settings page still offers the old custom-audio trigger choices, Manual and Range, and treats None as "no trigger". The boat, vehicle and ESS v1 pages are moving to one shared set of modes: AUX and Always, with Disabled meaning off. The aircraft page has to match them. Otherwise it offers modes the device model no longer uses and cannot report its chosen mode back. Ordinary users should still be limited to the basic mode (AUX), and only advanced mode should expose Always.

Today `InitTriggerPanel` fills the mode combo with `TriggerModeData(TriggerMode.Manual)` and `TriggerModeData(TriggerMode.Range)` and selects Manual by default. The `CustomAudioMode` property has a setter that treats `TriggerMode.None` as "switch off". As far as the property's opening goes, there is probably no getter at all. `Import` sets `CustomAudioMode = TriggerMode.None` when `_audioConfig` is null. Outside advanced mode it also rewrites a stored `Range` trigger to `Manual`. The summary and the inline comment both describe that Manual/Range behaviour.

The sibling pages are converging on a single vocabulary. Boats move from RPM/Throttle, vehicles from Speed/RCChannel and ESS v1 from AudioInput1/Throttle, all to AUX and Always, with Disabled in place of None. Leaving aircraft on Manual/Range/None would keep it on enum members that the shared model is dropping. So I map Manual to AUX as the basic, always-visible choice and Range to Always as the advanced one. I also swap every `None` for `Disabled`: in the setter check and in the null-config reset. The comments and doc summary change to say AUX and Always.

The other pages are also gaining a getter of one consistent shape: if the enable switch is on, return the selected `TriggerModeData`'s `Data`, otherwise return `Disabled`. I add the same getter here instead of reading the combo alone. The combo deliberately keeps its last selection when the switch goes off, so reading it directly would report AUX or Always for a disabled trigger. Going through the switch keeps Disabled round-tripping exactly as the setter stores it. The boat page used to read `.Mode`; `.Data` is what every page uses now, so I use it too.

On edge cases: `SelectedItem` is assigned in `InitTriggerPanel` before the handlers run. The getter's cast should therefore not see null once the panel is initialised, but that ordering is worth confirming. The advanced-mode fallback still runs after `base.Import()`, so forcing AUX makes the page differ from the stored config. Saving then writes AUX, which is the intended restriction for ordinary users. The imports for `SelneRia.Indicators.Old` and `SelneRia.UI.Column.Controls` no longer seem to be needed and can go. I also bring in `Brivono` alongside the other usings; what it contributes here is unclear and worth checking. Other files that still reference Manual, Range or None on this page, or on its config, probably need the same rename.

A test should pin down several things. A fresh page has AUX selected. A null config gives `CustomAudioMode == Disabled`. Turning the switch off makes the getter return Disabled whatever the combo shows. Setting Always and reading it back returns Always when advanced mode is on. With advanced mode off, a config holding Always imports as AUX and the page reports itself as modified.